When applying the properties box to config elements, the QFormat value is written to the element in two separate branches with the same assignment. The rule is hard to read and the two copies could drift apart. It should be expressed once, with behaviour unchanged.

Right now the QFormat block assigns `_configElementPropertiesViewModel.QFormat` to `ConfigurableElement.QFormatValue` in two cases. The first is when `CurrentConfigElementTreeViewModelsList.Count > 1` and the box is not null or empty. The second is an else-if that fires when the count is `<= 1`. Working through the logic, the assignment happens exactly when the count is `<= 1` or the box is non-empty. That is the rule the existing comment states: a single element always takes the box value, even an empty one, and several elements keep their own format when the box is empty. I fold this into one condition, `Count <= 1 || !string.IsNullOrEmpty(QFormat)`, with a single assignment and the comment kept above it. Splitting the branches differently or adding flags would only hide the same disjunction.

Edge cases to keep in mind: a count of 0 still falls under `<= 1`, and both null and empty values count as "empty" for multi-selection. Tests should cover four cases. A single element with an empty box gets the empty value. A single element with a value gets that value. Multiple elements with an empty box keep their own QFormatValue. Multiple elements with a value all receive it.